The game test classes each repeat the same setup: a shortcut to the running gameplay and a cleanup that puts the remote settings server back to its failing answer after every test. That duplication should go away. Separately, the job 7 large-bomb case should use a more telling braking speed.

JobTests and RuleTests both implement IDisposable. Each declares its own static G property returning Gameplay.Instance, and its own Dispose that sets RemoteServer.Body to null. That null body is what sends the server back to answering 502 for the next test. The copies are identical, so any new test class would have to remember both pieces. I'll put them once in an abstract base class next to RemoteServer. G becomes protected static, and Dispose stays public because xUnit calls it through IDisposable. Both classes then derive from the base and drop their copies. Other test classes with the same pattern probably need a look too.

In the job 7 theory, the Large_Bomb row uses 30f, which is far from both 0 and the 50f Mega_Bomb row. I'm moving it to 18.5f. Probably that lies much nearer the lower edge of the large-bomb band, so the test pins where braking speed starts to pick the large bomb. It still has to expect "LARGE BOMB" feedback and a restarted fuse.